When TAPI is switched on, the app can dial out on the TAPI line chosen in the settings, but it gives no sign of calls coming in. A user with the app open does not see who is calling. The app should watch the configured TAPI line for incoming calls and show the caller's number and the line name in the status bar. Calls ringing on other lines should be ignored, so that only the user's own line is shown.

The existing test sets up a fake TAPI environment using TAPI_LOG, DIAL_LOG and TAPI_CALL_SECONDS. It selects "Leitung 2" as TapiLeitung and checks the outgoing path: dialling the extension reaches that line and hangs up. Nothing covers incoming calls, and probably the app only opens a line when it is about to dial. To report incoming calls, the app has to keep the configured line open and handle the offering/caller-ID events for it. It should ignore events from lines other than the one in the settings rather than show every ring. The fake TAPI also needs a way to inject calls. I plan a TAPI_INCOMING file where each line is "line;number". The fake watches that file and raises a call only on lines the app has actually opened. It should log only what it delivers, so a ring on an unopened line leaves no trace.

The test writes two rings, "Leitung 1;0228 1" and "Leitung 2;0241 555000". It waits until the "status" label reads exactly "0241 555000 (Leitung 2)". It then asserts that "0228 1" never shows up in the TAPI log, which proves that Leitung 1 was not opened or delivered. Making the line-1 entry come first matters: it keeps a naive "first event wins" behaviour from passing by accident. After that, the existing dial steps still run against the same open line. That confirms that listening for incoming calls does not get in the way of dialling out or hanging up on the line.